The typed DataSet row classes in Secretary.Common, such as Form48ARow, PrintInfo_IncorporationRow and Form6Row, are sealed off from extension. Developers cannot add helper members or custom logic in a separate source file. Any such change would have to go into the generated files and would be lost when the designer regenerates them. Hand-written additions need to live alongside these row classes and survive regeneration.

Right now each strongly named row class except ARManagerActDetailRow is declared as a plain `public class ... : global::System.Data.DataRow` inside its generated dataset code. C# only merges a second declaration of a class if every declaration carries the partial modifier. So any companion file that tries to add members to Form48ARow, PrintInfo_IncorporationRow or Form6Row gives a duplicate-type error. I could subclass the rows instead, but the typed tables create the generated row types, so a subclass would never be instantiated. I could also edit the generated bodies directly, but the designer would overwrite those edits. Marking the classes partial is the lightest fix and changes no behaviour.

The same pattern runs across many dataset files: SignCTCRow, Form24Row, TaxAgentActRow, SchPersonalsRow, AuditorPartnerRow, ARAuditorActDetailRow and others. I'll convert them together so the rows are consistent. ARManagerActDetailRow is already partial, and its GeneratedCodeAttribute also needs a look. Form48ARow appears in more than one file under the same namespace, so I should probably check that those declarations don't collide once both are partial. A build confirms the change, and ideally a small companion partial compiles against one of these rows.